Every use of MainSDIForm.appObject in the client has to be cast to Tortara.Framework.Common.Forms.App before its security collection, preferences, site ID, user ID or code tables can be reached. These repeated casts clutter the code. Callers should reach these members directly, with unchanged behaviour.

Here, the permission test (feature area 7, permission 23) that decides between refusing and asking, and the read of the DefaultMethodDateToGoalTarget preference for a new method's date, both cast appObject to App first. The same pattern appears in other files for SiteID, UserID, CodeTables, Preferences and SecurityAccessCollection. One file even carries a using alias for App only to shorten the cast. The cast is there because appObject's declared type probably does not expose these members, so I need to check where appObject is declared on MainSDIForm. It should be typed so that these members are available without a cast.

Once that holds, I drop every cast and the now-unused App alias. Runtime behaviour is unchanged as long as appObject was always an App. Any assignment of some other type will now fail at compile time instead of failing the cast at runtime. Other files still need a search for remaining casts. Tests should pin down that the access test and the preference lookup still give the same results.